When a character in a shooting zone dies, the destination zone does not react the way it does when the character finishes climbing or is hit while frozen. A dead character should be released from the zone, so the zone's tracking stays consistent with what happened in the game.

SomethingHappenedToACharacterInTheShootingZone in DestinationZone reacts to three event types. For each it gets the Character component and unsubscribes from SomethingHappenToThisCharacter. One of the three is E_CHARACTER_EVENT_KILLED. The other listeners of this event, in ScoreManager, MissionsManager and CrateManager, are all being moved onto E_CHARACTER_EVENT_DIED as the event that means a character has died. So I should key on DIED here too. If I keep KILLED, the zone probably never notices a death and keeps a stale subscription to a character that is gone. END_CLIMBING and HIT_WHEN_FROZEN stay as they are. I am not keeping both old and new values, because I want one event to mean "died" across all listeners.

I still need to check in Character where DIED is raised, and whether it can fire together with HIT_WHEN_FROZEN for the same character. If it can, the handler would run twice, and I should confirm that unsubscribing twice and the rest of the handler's cleanup are harmless. A test should raise DIED on a character in the shooting zone and check that the zone unsubscribes from it and releases it. A second test should check that unrelated events leave the subscription in place.